Column property changes on the data grid cause the wrong amount of work. Changing a column's width rebuilds the whole grid (sorting and grouping included) when only the layout should change. Changing the binding of the column that the grid sorts or groups by just repaints, so the groups go stale. Setting a column's multi-line position does a full rebuild, even when it is set from the multi-line refresh handler. Each change should trigger just the update it needs.

Today every column setter calls `OnColumnChanged(column, affectsLayout)` on the owner. A true flag means `RequestRebuild`, a false one means `Invalidate`. `Width` and `MultiLineContentPosition` pass true, so a resize regroups and re-sorts every row. `Binding`, `DisplayMode` and the checkbox, image and master-detail mode setters pass false, so they only repaint. The flag answers the wrong question. Whether a rebuild is needed depends on the column, not the property: a binding change matters to the row order only when the column is `sortColumn` and grouping or sorting is on.

So I drop the flag. `OnColumnChanged(column)` rebuilds for the sort column under `useGroups` or `useSorting`, and repaints otherwise. `Width` goes to the owner's `RequestLayout`, since only column positions and the scrollbars change. `MultiLineContentPosition` gets its own owner hook, `OnColumnPositionChanged`. It rebuilds lines and layout only in multi-line mode, because the line count sets the row height. The owner's refresh handler usually sets these positions itself, so the hook must do nothing while that refresh runs. I add an `inMultilineRefresh` guard on the owner so the hook cannot re-enter. Tests should check three things. A width change keeps the row order and selection. Rebinding the grouped column regroups the rows. Setting positions inside the refresh event does not recurse.